Choosing "New Folder" from a group's context menu adds a "New Group N" node to the tree, but no group is created in the database. Renaming it or reloading the page loses it. The new folder should be a real group under the clicked one.

Right now the "NewFolder" case only builds a RadTreeNode named "New Group" plus the clicked node's child count plus one. It selects the node, copies the parent's image and attaches it to clickedNode. Nothing is written to the Department table, so the folder exists only in the tree for that postback. My fix is to persist the node when it is created, calling Core.DAL.Department.AddNew with the node text. The parent ID comes from Core.DAL.Department.GetItemID, resolved from DepartmentName(clickedNode), the same name-based lookup the page probably uses elsewhere.

The later rename in the tree probably finds the row by its current name. If so, the row has to exist as "New Group N" before any edit. The existing comment says names can repeat after deletions. I'll extend it to say a name already in use is refused, though I still need to check how AddNew handles that. The test should create a folder, rename it through the tree's edit postback, assert its Parent equals the clicked group's ID, and then delete it.